Many test classes each carry their own copy of "start a new game, click through character creation, wait for the intro cinematic to end." The copies differ in how they wait and how long, and some don't check the clicks. They should all share one consistent way into the world.

Right now CharacterTests.FinishCreation waits up to 30 for "[Done]" on screen, clicks Done and Yes, then waits up to 30 only for the cinematic to stop. Several other test classes borrow it, and others repeat the sequence inline with their own variations. WorldMovementTests, CinematicTests, CombatTests and ConsoleOnlineTests first wait for UI_CharacterCreation.instance.active, then wait up to 60 for both the panel to close and the cinematic to end. ItemsTests has its own copy that ignores what ClickLabel returns. Because of this drift, a change in creation flow breaks tests unevenly. A test class is also the wrong owner for a shared helper.

I'll move FinishCreation into GameRun. It keeps the "[Done]" wait, and its final wait becomes the stricter one: panel inactive and no cinematic, within 60. Next to it goes a helper that starts a new game, finishes creation, and returns Player.instance. Every caller then routes through these, including the SaveAndOptions, QuestDialogue, Tools and Reports tests. The CharacterTests test still has to assert that UI_CharacterCreation is inactive afterwards. Any further callers of the old CharacterTests.FinishCreation need a search before I delete it.